When the lobby opens on the page of the last slot played, only the focused tile is checked. The tiles on the other pages should stay out of focus as the scene holds them: smaller, greyed, and not clickable. Today nothing guards that.

The lobby test currently asserts that GamesView opens on CurrentPage 3, that the page3 indicator is active, and that tile 3 is scaled to about 1.6. It says nothing about the other tiles. A regression could then pass unnoticed, for example if opening straight onto a page skipped the usual defocus step, or if a leftover collider let a hidden neighbour take the tap. I extend the test rather than adding a separate one, because this is the same boot-and-open scenario, and the name is changed to say what it now covers.

For pages 1, 2 and 4, the test should pin three things. The scale x is 0.8 to two places. The Image color is exactly Color.gray. The BoxCollider2D is disabled. These values are probably the scene's defaults for unfocused tiles, so I should check the prefab and scene before relying on them. The test still ends with Isolated.NoErrors.